The order and delivery editors in the V8 API no longer build against the updated server data library. Several names they use are now ambiguous or have changed there: the address show type and regional feature enums, the order type fill requirement values, the order service types, and the order-without-type exception's constructor. The editors must compile again and keep their behaviour: addresses are validated as before, and orders without an order type are still rejected when the cafe setup requires a type and a non-delivery order type exists. The error text must stay the same.

Address validation decides whether to use the international format from the corporate AddressShowTypeSettings. It checks UseNewFormat and whether AddressShowType is CITY, INTERNATIONAL or NOPOSTCODE. It also calls Services.License.IsRegionalFeatureAllowed with RegionalFeatureId.UAE_ADDRESSING_SYSTEM. With the updated references, the short names AddressShowType and RegionalFeatureId no longer resolve to a single type. I will qualify them as Brarovo.Data.AddressShowType and Brarovo.Data.RegionalFeatureId. The values and conditions stay exactly as they are, and nearby editors need IRegion and IRemovalType qualified the same way. I would rather qualify at the point of use than add using aliases at the top, because an alias could quietly change what other short names in this file resolve to.

CheckOrdersTypes currently returns at once unless OrderTypeFillRequirements equals Never. The library now calls that value NoRequirementAndAssignedAutomatically, so I will compare against that name and update the comment to match. The second check compares the setting with `<= requirements`, so it depends on how the enum values are ordered. That ordering still needs a look in the updated library, to make sure the renamed members keep their relative order and the "below the given level" meaning holds.

Both checks also ask whether any non-deleted order type is a non-delivery type, and today they test OrderServiceType != OrderServiceTypes.Delivery. OrderServiceTypes now has more than one delivery kind; another editor's delivery check is to switch to DeliveryByCourier. The one value that clearly means "not a delivery" is probably Common, so I will test == OrderServiceTypes.Common. Listing every delivery member and excluding them would break the next time a delivery kind is added. The comment that talks about "every order type being a delivery type" still describes this correctly, provided Common is indeed the only non-delivery value. That needs confirming against the enum.

OrderWithoutTypeException no longer accepts the order id as its first argument, so both throw sites will pass only the message. The first message already carries the order number and id, so no information is lost there. The second throw, "Order type cannot be null.", did carry the id only through the constructor, so callers that read the id from the exception need a look. The first message also refers to nameof(IOrderEdit.SetOrderType), which no longer resolves. I will point it at IEditSession.SetOrderType through the IxteMexApiV8 extern alias, which keeps it tied to the method callers really use. Because nameof yields only the last identifier, the text still reads "SetOrderType" and the message is unchanged.

Other editors need the same kind of adjustments: the combo and component limits, the delivery service type check, and the fully qualified IRemovalType and IRegion lookups. Further files beyond these probably need the same treatment, and the whole solution has to build before this is done.

A test should pin down five things. CheckOrdersTypes does nothing when the setting is anything other than NoRequirementAndAssignedAutomatically. It does nothing when no Common order type exists. It throws for a changed non-delivery order with a null OrderType. The thrown message contains the order number, the id and "SetOrderType". On the address side, the international format is chosen only for the three show types with the new format switched on.